The default Phase 8 validation run, the one with no mode option, does not prove the water-loop release. Today it builds a synthetic water-cooled three-compressor topology and runs a broad mix of checks. It never shows that the checked-in water-loop reference still produces the same outputs after it is saved as a project package and reopened in a fresh environment. It also never runs the complete water-loop sequence, the TI-2 flow fallback, or the cooling tower scenario. The default run should produce focused release evidence for the water loop. The sample project it reports should be that saved water-loop package.

Right now `Validate` creates a `PlantIntegrationTopologyService` and applies a VTX1600/R134a topology with three compressors and a flash tank. It synchronizes signals, composes the graph and compiles it through the environment's reusable compiler. It then captures a package with the topology attached. From there it runs a long chain of helpers: the shared project contract, project paths, the unified level editor, the equipment round trip, logical roles and protocol adapters, the water-cooled fixture matrix and the circuit level response. It also builds the final-phase reference examples. The reported sample project is the first example's path. None of this tests the water-loop reference that the environment already holds, which is what Phase 8 is supposed to release.

I want the default run to be release evidence, so I am rebuilding it around the graph in `environment.Graph`. First I compile that draft and execute it with `ExecuteReference` to get the reference outputs. If the plan is null I throw, because nothing after that step means anything without a compiled reference. Next I capture the package and save it as WaterLoopReference.vmpkg under the work folder. Then I open it with `OpenAsCompiledDraft` in a second environment created by `CreateEnvironment`, compile it again and execute it again. The check passes only when the save succeeded and the two output sequences match. If the open fails, or the reopened draft does not compile, the packaged result is an empty sequence, and that fails the comparison. The detail string carries both sequences plus the save and open messages, so a mismatch can be diagnosed from the report alone. The second environment sits in its own using block so it is disposed before the remaining checks run.

The final-phase reference examples stay, since they still check save, reload and Plant Tests. I am adding three scenario checks through one small table of name, project path and scenario function, each returning a success flag and a message. That beats three near-identical Add calls. The complete sequence and the TI-2 flow fallback run against the saved water-loop package. The cooling tower temperature scenario runs against `examples[0].ProjectPath`, the water-cooled example. That index relies on the example check having produced examples. If the example count is not 3, the first example may be missing and this could throw rather than fail cleanly. I probably accept this, because that check would already be failing, but it is worth a look.

I am dropping the topology-driven helper calls and the synthetic compile check from the default run. If they still matter I expect them to live under dedicated modes, though I still need to confirm those helpers keep another caller. `SampleProjectPath` becomes the saved water-loop package rather than the first example.

There is a related environment gap. When the reference examples publish their topology devices, all three topologies use compressor-3, and the validation environment does not have it. So next to the existing compressor-4 guard I am adding an idempotent publish of compressor-3 as VT/VTX1600. Without it the examples, and the cooling tower scenario that runs on one of them, would probably fail for reasons that have nothing to do with the water loop.

A test should pin down a few things. A clean default run must pass every check. The reported sample path must be the .vmpkg inside the work folder. The packaged-reproduction check must fail when the reopened outputs differ from the reference. Calling the device setup twice must still register compressor-3 exactly once.